The H.264 decoder leaks or double-releases native objects on some paths. When draining output throws, the frame it was given can be released twice: once inside the drain and again by the caller's catch. On teardown the decoder's transform is never disposed. Both should be fixed so each object is released exactly once.

Right now `latest = DrainOutput(latest)` passes the frame to `DrainOutput`, which owns it and releases it if it throws. The caller's `latest` still points at that frame while the call runs, so the catch block further down probably releases it a second time. I want ownership to move cleanly. I copy the frame into a local, set `latest` to null, and only then call `DrainOutput` and assign the result. If it throws, the catch sees null and leaves the frame to the drain. I prefer this over making the catch check for already-released frames, because a single owner is easier to reason about.

In the dispose path, the spare sample, staging, manager, context and device are released, but `_transform` never is. I release it after staging and before the manager, so the objects built on the device go first, as the existing comment asks. A test should throw from `DrainOutput` and check the frame is released once, and should check that dispose releases the transform.